The controllers use local variable names that don't match what the variables hold. A date read as the creation date is called fechaUltimoLote. Booleans are called validarRegistrosDordalix or activo. A list of open lots is called validarLoteRegistrando, and a single record is called registrodiario. Casing is also inconsistent, as in diasemana, diadelasemana and rutafoto. The Dordalix line counter starts at 0 and is then incremented to 1 before first use.

I want these names to be descriptive and consistently camelCased, so the code reads as what it does. Behaviour must not change. The values written to Dordalix, the JSON keys and the views returned must all stay the same.

The lot controller reads badly in several places. In the lot registration action, the value returned by ObtenerFechaUltimoLoteRegistradoPorGalpon is stored as fechaUltimoLote and then assigned to modelo.FechaCreacion. The reader has to work out that it is really the new lot's creation date. In the action that closes a lot, ValidarLoteConRegistrosDordalixPendientes returns a bool, but the variable is named validarRegistrosDordalix, which sounds like a command rather than a fact. The action that proposes the next lot number keeps the list from ObtenerListaLotesAbiertosPorGalpon in validarLoteRegistrando and the computed number in nroregistros. That second name hides that it is the count plus one, meaning the next lot number.

The rest are casing inconsistencies: diasemana, diadelasemana, rutafoto and registrodiario sit next to properly camelCased names like culturaEspanol and fechaRegistroDiario. I'll rename them to fechaCreacionLote, tieneRegistrosDordalixPendientes, lotesAbiertos, numeroLote, diaSemana, diaDeLaSemana, rutaFoto and registroDiario. The JSON keys like "NumeroLote" and "DiaSemana" are strings the client depends on, so they stay exactly as they are. Only the C# locals change.

The two Dordalix methods, the one that generates the document number and the one that edits an existing record, both declare nroRenglon = 0 and then do nroRenglon = nroRenglon + 1 right before building the mortality row. Initialising to 1 and dropping the increment gives the same value for Numren and Numite on the mortality row. I need to check the consumption loops in both methods. They have to keep incrementing from that value, so the first consumption line still gets 2. If I only move the initialiser and leave each loop's increment in place, the sequence is unchanged.

I considered going further and pulling the duplicated mortality/consumption construction into a helper, since the two methods are nearly identical. That is a real refactor with more risk, including the galpon.IdGalpon != 14 guard that only the generating method has. It belongs in a separate change. Here I keep to names only.

Other controllers have the same problem, so I'll apply the same treatment there. I'll rename idMaximoItem to nroRenglon with the same collapsed initialiser, and registroDordalix to registrosDordalix since it is a list. The venta result currently called listaVentas becomes venta, because it is a single Venta. The unused listLotes field goes away. In the incubator and house controllers, activo becomes tieneLoteActivo and actualizarGalpon becomes galpon. Renaming locals has no reach outside their method, and the compiler will flag any occurrence I miss. Still, I'll search each method for leftover old spellings, particularly registrodiario, which is used many times across both Dordalix methods.

No behaviour is meant to change, so tests should confirm that. Generating Dordalix data for a daily record with two consumptions should still produce Numren/Numite values 1, 2 and 3. The same check applies when editing the record. Closing a lot with pending Dordalix records should still set TempData["ErrorLote"]. The next-lot-number endpoint should still return success "1" and NumeroLote equal to the yearly count plus one. The weekday endpoint should still return the Spanish day name under "DiaSemana".